The solution-tree nodes for ESP-IDF static library targets describe their delete and rename abilities through members that read like icon or build-state properties, for example a "backtrace state" returning an icon kind and an "apply build state" action that actually removes a component. The rest of the tree is moving to a clear editable-node contract that says which delete operations a node supports, whether it can be renamed, and how it is deleted. Static library items should follow it: non-default libraries can be removed from the project and deleted from storage, others cannot, and none can be renamed.

Today StaticLibraryItem overrides BacktraceState, which returns IconKind.Compatible or IconKind.NonCompatible. It returns Compatible for anything that is not a STATIC_LIBRARY, for targets in default mode, when the full path of the binary equals the IDF path or the executing assembly's directory, and whenever path resolution throws. Otherwise it returns NonCompatible, and NonCompatible is what marks the node as removable. ApplyBuildState(bool) calls RemoveComponent on the EspIdfProject3 edit manager, and HasBacktrace is false. The base CMakeTargetItem is switching from IBrowsable to EditableNode, with GetSupportedDeleteFlags, CanRename, GetEditLabel, Delete, Rename and OnSavedAs. So these overrides must be renamed, or they will no longer override anything and the build fails.

I keep every existing condition and only change what each branch returns. Each former Compatible branch becomes DeleteFlags.None. The former NonCompatible branch becomes RemoveFromProject combined with DeleteFromStorage. Delete(bool) passes its flag straight to RemoveComponent. That matches what MbedLibraryNode does for a removable library, and it fits because RemoveComponent already takes the flag that decides whether files go as well. CanRename returns false, as HasBacktrace did. I could return only RemoveFromProject and let the base class logic apply, but the base bases its answer on backtrace paths and would call RemoveTarget, which is not how ESP-IDF components are removed.

The try block still wraps the cast of project to EspIdfCMakeProjectModel and the Path.GetFullPath call. A failed cast or a bad path therefore still yields None instead of an exception escaping into the tree. A null ProjectInfo or IdfPath skips the first comparison. A null BinaryFile goes straight to the removable result, as before. The edit manager is reached with a safe cast, so a project whose manager is not EspIdfProject3 makes Delete do nothing.

Tests should check that a non-static target and a default-mode static library report None. They should check that a static library whose binary matches the IDF path reports None, that an ordinary non-default static library reports both flags, that CanRename is false, and that Delete(true) and Delete(false) pass the flag through to RemoveComponent.